The SolidWorks add-in library does not build cleanly. It still imports a localization namespace it no longer uses, and the fully qualified SolidWorks interop type names inside the add-in's own SolidWorks namespace do not resolve. It should compile without that dependency so other projects, including tests, can reference it.

This file lives in the Melradex.Software.Shared.Cad.Addin.SolidWorks.CommandFramework namespace. The SolidWorksCommandGroup property is typed as SolidWorks.Interop.sldworks.CommandGroup. Inside that namespace, the compiler resolves the leading "SolidWorks" to our own Melradex…SolidWorks namespace, not to the interop assembly's root, so the lookup for Interop fails. A plain CommandGroup is no better, because the framework probably has its own CommandGroup type and that name would be ambiguous.

Prefixing global:: pins the name to the interop type. That is narrower than renaming our namespace or adding aliases across the project. Another file probably still needs the same treatment, and a CommandManager alias resolves a similar clash elsewhere. The using of Melradex.Localization looks unused here and in at least one other file, so I drop it. I still need to check that nothing in the remaining code relies on it. Behaviour does not change, so the real check is that the project and anything referencing it build.